The settings screen refers to its stored secrets, the OpenAI API key and the IXDABEX backend token, by hard-coded name strings in several places: saving, checking whether a key exists, deleting, and listing models. The part of the app that reads these secrets for the assistant has to use exactly the same names. If the two ever drift apart, a key saved in settings quietly stops being found. The settings screen should refer to the same single definition of these names that the assistant configuration uses.

Right now SettingsViewModel uses the literal "openai-api-key" in five places. HasApiKey checks for it, the save path writes it, DeleteApiKey deletes it, and ListModels reads it. The backend token is written under the literal "ixdabex-backend-token". The assistant side reads these same secrets. As far as I understand, AssistantConfigProvider already exposes the names as OpenAiKeyName and BackendTokenName, and I still need to confirm that. A typo in any one literal here would make the secret invisible to the other side with no error at all. Save would succeed, HasApiKey might even report true, and the assistant would still act as if no key had been configured.

I could add private constants inside the view model, but that only centralizes the names within this file. The real coupling is between the settings screen and the consumer. Pointing every use at the provider's names keeps one definition for both sides. I have to check that those members hold exactly "openai-api-key" and "ixdabex-backend-token". If they differ, keys users have already saved would no longer be found after this change. The behaviour otherwise stays the same: the IsSupported guards, trimming, clearing the input fields, and the OnPropertyChanged for HasApiKey are untouched.

A useful test saves a key through the settings command with a fake secret store. It then asserts that the stored entry sits under AssistantConfigProvider.OpenAiKeyName and that the provider resolves it. It also checks that DeleteApiKey removes that same entry and that HasApiKey flips to false. The same save test should cover the backend token under BackendTokenName.